On the XY plot canvas, rotated ellipses are drawn in the wrong place: a rotation spins the ellipse around the canvas origin, so it swings away from its stated offset instead of turning in place. The canvas also fixes its own Width and Height whenever its size changes, so it no longer follows layout on a resize. Ellipses should rotate about their own centres, and the canvas should keep resizing freely.

In XYCanvas_SizeChanged the handler sets Height and Width to ActualHeight and ActualWidth. That pins the canvas to its first measured size, so layout can no longer grow or shrink it. It does this only so that RenderSize is current for the centring TranslateTransform. The event args already carry the new size, so I can drop the pinning and build the translation from e.NewSize. I keep the existing ActualHeight/ActualWidth > 0 guard so a zero-size pass leaves the transform as it is.

In the drawing code each ellipse gets a RotateTransform(ellipse.rotation), which turns it about the coordinate origin. Any ellipse with a nonzero lonOffset or latOffset therefore moves as well as rotates. Passing geo.Center.X and geo.Center.Y as the pivot turns it in place. A test should check that a rotated ellipse with an offset keeps the same centre, and that the canvas still tracks a parent resize after the first size change.